Importing a legacy stats file breaks when a line records a size personal best with empty fields, for example "SIZE 12.3,,". The importer should accept that form, keep the 12.3 cm value and write it into the save file as the size record. Without this, players lose their size bests when they migrate from legacy data.

The legacy import test covers several GAMEINFO_MIS lines with TIME scores, but it has no size score. The size parser splits the string on commas and calls int.Parse on the second and third parts. An imported size PB such as "12.3,," leaves those parts as empty strings, and int.Parse throws on them. Those two fields are already passed to the SizeScore constructor, and the parser change hands them over as int?. So an empty field should become null instead of 0, which would make up a value the legacy data never had. I keep float.Parse on the first field, because the centimetre value is always present.

For the test, I add a GAMEINFO_MIS_06 MAX_SIZE line with "12.3,," and assert that the save file contains <cm>12.3</cm>. That checks that the whole import completes and that the size value is written out. A related guard adds a runState null check in the overworld UI, which probably matters when the last played splits come from imported data.